Several test suites each carry their own copy of the code that digs counter stats out of the ztrack.php request bodies, written three different ways. The test helpers should offer one way to check whether a stat was sent, and how many times, for every suite to use.

The social test base has its own StatSent that parses each ztrack.php body with JsonNode and matches name/value pairs. InfraTestBase has SentStats plus another StatSent built on JsonDocument. The settings test counts leagues toggle stats with a third hand-rolled loop and a private Level helper. I'll move SentStats and StatSent into the common base class the Infra tests derive from, and add StatsSent, which returns the number of matches. StatSent then becomes StatsSent(...) > 0. A count is needed because the settings test asserts how many toggle stats were sent, not just whether one was.

The social copy is then redundant, so I'll delete it. That base probably derives from the same shared class, but I need to check that before relying on it. One behavioural difference: SentStats only keeps stats that have a "counter" field, and the social version had no such filter. Every social caller probably passes a counter, but I'll check. After the move, the unused System.Text.Json and System.Collections.Generic usings can go from the Infra file, and System.Text.Json and System.Web from the settings file. The existing leagues toggle count assertions should keep passing unchanged.